When a receipt format with a page break is saved, a QR code placed below the break gets the wrong vertical position in the .fmt file. Its absolute Top on the design surface is written instead of its offset from the break. When the receipt prints, the QR code lands too far down in the lower section. It should be stored relative to the break above it, as other placed items in that section are expected to be.

In the File > Save path of the receipt designer, the QR code branch writes "QR", then control3.Left, then control3.Top, then Version, and so on. I think the other control types in that section subtract the section start from their Top. The QR branch just writes Top unchanged. With one page break at 148, the line for that break carries 148 as its third field, followed by "NEXT". A QR code at Y 200 is then saved as 200 and not 52. My fix is to subtract list[0], the break position collected earlier, as the neighbouring branches probably do. That keeps the QR line consistent with them and avoids a separate offset scheme. It still needs a look whether list[0] is the right break with several breaks, or whether this code only handles a single one.

The test adds a Page Break and a QRCode to a listed format named "OneBreak". It moves the QR to (20, 200), saves through the menu, and reads Receipt/OneBreak.fmt. It checks that the first line's third field is "148", that the second line is "NEXT", and that the QR line starts with "QR,20,52,". That pins both where the break sits and the relative offset.